The projectile code is cluttered with casts that do nothing: a float cast to float, a Vector3 magnitude cast to float, and an Enemy explicitly cast to IKillParticles before being passed on. The enemy spawner has the same kind of clutter. These make the code harder to read and suggest type conversions that aren't happening. I'd like them cleaned up with no change in behaviour.

In Projectile, `dist` is already declared as float, yet the SweepTest call casts it to float again. The shooter-relative speed casts `this.gun.GetVelocity().magnitude` to float, but a Vector3 magnitude is already a float. The muzzle flash lookup casts `parentEnemy` to IKillParticles before passing it to `GetParticleSystem`. That cast is probably redundant because Enemy probably implements that interface. I still need to check that. I also need to confirm that `GetParticleSystem` has no other overload that the bare Enemy argument would bind to instead. If it does, dropping the cast would quietly change which method is called.

EnemySpawner has matching noise and should be cleaned in the same pass. Two ternaries already produce EnemyEntrance and EnemyAttackPattern values but are cast to those same enums again. `enemy.FlyerDuration` and `enemy.Ltv` are cast to float when assigned to `ev.time`. Those fields are probably float already. If either one were double, removing the cast would fail to compile, so the build will tell me. I'm deliberately leaving the surrounding logic alone, including the `as MoveEventTimer` lookups that can yield null, because this is only about removing casts. There's no new behaviour to test. What matters is that it compiles and that projectile speed, sweep distance and muzzle-flash ownership stay exactly as they are.